The HOffset and VOffset entry checks in the ABCpdf14 element validation reject an offset of exactly zero. Zero is a legitimate offset, so valid documents get false errors. Only negative offsets should be reported, and an absent offset should still pass. The ABCpdf11 and ABCpdf13 validators need the same behaviour.

Right now each check reads EntryHOffset or EntryVOffset into a double? and reports the value when it is `<= 0`. Because the comparison is lifted, a null value compares false, so a missing entry is never reported. Any present value of zero or less is reported. The problem is only the boundary: zero offsets are valid and are being flagged. I'll change both comparisons to `< 0`, keep the lifted null behaviour, and update the comments to say that only a present negative value is reported.

The ABCpdf11 and ABCpdf13 validators use the same rule, and ABCpdf13 checks for null explicitly. I'm making the same change in both so all three versions agree. Tests should pin these cases for each axis: null passes, 0 passes, 0.5 passes, and -2.5 is reported with its string value.